The parts editor registers its tree-status refresh handler under an event name that does not match the one this assembly's event list uses. The code fails to build, and the parameter tree status would not refresh when that event fires. The handler should be wired to the event the rest of the editor raises.

The parts editor wires its handlers through m_EventTransferInstance.SetEvent, keyed by element ID, item ID and an EventType. One of these calls registers UpdateParameterTreeStatus (an EventFuncVoid) under EventType.UpdateParameterTreeStatus. In this assembly the matching enum member is probably named UpdateTreeStatus, so that reference does not resolve. The neighbouring files are being brought into line with this assembly's types in the same pass, which suggests the cause is a name mismatch rather than a missing feature.

One option is to add an UpdateParameterTreeStatus alias to the enum. I do not want that: it creates a second value, and anything that raises UpdateTreeStatus would then miss a handler registered under the other one. I reference the existing member instead and keep the handler method's name as it is. I still need to search for any other SetEvent or fire call that uses the old name. A test should check that raising UpdateTreeStatus for this element and item ID calls UpdateParameterTreeStatus.